This part of the BLL code is hard to read. Its local names are unclear, such as the oddly cased `jsOnString` and the counter `nn` in the member-host retry loop. It also carries a cast to `object` that does nothing. Similar noise sits across neighbouring BLL and Model classes. Please tidy it so the intent reads at a glance: give each local a descriptive name and drop the casts that do nothing. Nothing the code produces may change. That covers the encoded string that is returned, the retry count and back-off, and the parameter values sent to the database.

The method near the top builds a JSON string from the table rows and passes it through `Common.PosEncrypt`. It then UTF-8 encodes the result and Base64-encodes it, reusing one local, `jsOnString`, for every step. The odd casing suggests a mistyped "json" and makes the variable easy to misread. Further down, the call to `GetMemberDpOrderState` sits in a loop that keeps trying while `zip` is null and a counter `nn` is below 5. After each attempt it sleeps `1000 * nn` milliseconds, so the wait grows with each try. The name `nn` says nothing about that role. The `FFreshType` parameter passes `(object)tmpRow["FFreshType"]` to `CommonFun.ConvertToInt`, but a DataRow indexer already returns object, so the cast is noise.

My plan is to rename and nothing more: `jsOnString` becomes `jsonString`, `nn` becomes `tries`, and the redundant cast goes. I'm deliberately not restructuring anything. I won't collapse the encode/encrypt/Base64 chain into one expression, and I won't pull the retry loop into a helper or make the delay configurable. Keeping the same locals and the same order of operations keeps the change obviously behaviour-neutral. The limit stays at `< 5`, the sleep still runs after every call including the successful one, and the timeout of 10000 stays put. Sibling files get the same treatment, for example `gourpId` becoming `corps`, `_tt` becoming `dtUser`, and dropping casts like `(int)4`. Some of those casts, such as `(int)CorpID`, may not be redundant. Before removing them I need to check each variable's declared type, because in those cases the cast could be doing a real conversion.

Tests should pin down outputs rather than names. For the same rows, the encoded string must be byte-identical. A stubbed member host that returns null a few times must still see up to five calls with growing sleeps. The `FFreshType` parameter must still carry the same integer for a value that is present, and the same converted result for DBNull.